The premium bonus-resource location features, BONUS_RESOURCE_ATTACK_PREMIUM and BONUS_RESOURCE_BATTLE_PREMIUM, fall back to the generic feature integrator. Nothing can report how much they boost a resource. Rewards from attacks and battles should be multiplied by the coefficients of whichever of these features are active.

The factory switch in this location code maps each LocationFeature.Types.FeatureType to an integrator. Time reduction and ADDITIONAL_FRIENDS_GIFT get specialised ones. Anything else, including the two bonus-resource premium types, goes to the default LocationFeatureIntegrator. That class tracks active features but knows nothing about the BonusResourcesFeature extension, so no caller can ask for a per-resource multiplier. I'm adding a subclass of LocationFeatureIntegrator that reads the extension from each active feature in _features. It returns the product of the matching coefficients, or 1 when none apply. Both feature types share the one class because the payload is the same.

Features without the extension are skipped. Multiple active features stack multiplicatively. A test should check the cases of no features, one feature, two stacked features, and a resource type the features don't list. Reward code still has to call this integrator, and that needs a look.